Two gameplay behaviours need pinning down. Pushing the virtual stick most of the way up, 170 px of the stick area's 180 px half-height, should already dash rather than only near the edge. When a gem carrier is destroyed, the gem returns to its base, and the transfer event should name both the lost carrier and the base. None of this should log an exception.

The movement test already shows that "move 256 445" puts the player model in CharacterModelStateId.Dash. A slightly smaller push upward, "move 256 422", should do the same. The stick area's half-height is 180 px and its half-width is 192, so the threshold is probably being measured against the wrong axis or extent. I'll assert Dash right after that smaller push and keep the 445 check so the stronger deflection stays covered.

In the gem test, destroying the carrier through PhotonNetwork.Destroy returns the red gem to RedTeamBase at GemPosition1. The log gets "##EVENT## GemTransfered", but nothing checks what the event carries. Listeners need to know who lost the gem. The payload probably doesn't reliably name the carrier, or building it after the destroy throws. I'll subscribe to GemManager.Instance.GemTransfered before the destroy and capture the GemTransferContext. Then I'll assert that its A is the carrier and its B is the base, and that the log holds no "Exception". The same no-exception check belongs in the title-boot test, which now opens Title directly and expects a redirect through Initialize.